ClsCamposTestamentos repeats the name, id, count and constant members of ClsCamposTextos without inheriting it. So a testamentos field set is not a ClsCamposTextos, and generic field code cannot accept it unless its class implements both. It should be usable wherever ClsCamposTextos is expected.

Right now ClsCamposTestamentos declares its own Default CampoPorNombre(String), CampoPorId(Int16), NumeroCampos and ConstanteAsociada. Three of the sibling interfaces describe these as repeats of ClsCamposTextos. Because the interface does not inherit the base, a variable typed as ClsCamposTestamentos does not convert to ClsCamposTextos. I will drop the four declarations and inherit ClsCamposTextos, as I am doing for Prestamo, Representantes, Sociedades, Otorgantes, Legitimaciones, DecHer, Operaciones, Notaria, Objetos and M198. Keeping the copies alongside the inheritance would only shadow the base members. Int16 and Short are the same type, so CampoPorId keeps its 32767 ceiling either way.

Several things still need a look. First, ClsCamposTextos should really mark CampoPorNombre as Default, so that campos("Sexo") keeps working. Second, the implementing classes may have Implements clauses that name ClsCamposTestamentos.CampoPorNombre and the other three, and these may need to point at the base interface. Third, the interface has a fixed Guid and probably COM exposure, so moving members into a base interface probably changes the vtable layout that COM clients see. A test should pass a testamentos object to code typed as ClsCamposTextos, look up fields by name, by id and through the default property, and check NumeroCampos.